Several places fetch a component and fall back to adding one if it is missing, but the fallback is sometimes skipped. We then get a dead "missing" component reference and errors, notably in the editor. The login UI, backgrounds, HUD faces, swatches and character animators should always end up with a live component.

In the login builder, the controller and CoverParentImage lookups use GetComponent followed by the null-coalescing operator to fall back to AddComponent. The same pattern appears for Animator, Outline and RanBronzeFace in other files. Unity overloads == on UnityEngine.Object, so a destroyed object, or the placeholder GetComponent can return in the editor, compares equal to null. The ?? operator only checks the true reference. It therefore keeps that dead object, AddComponent never runs, and later code such as cover.Apply() or setting animator controllers fails.

I could switch to TryGetComponent, but a plain check with Unity's == null keeps each site closest to its current shape and reads the same everywhere. I am changing every GetComponent ?? fallback I know of in one pass, and other ?? uses on Unity objects probably still need a look. A test should destroy the component, or simulate a missing one, then rebuild and assert that a fresh, live component is present.